The rite-to-Conflux test does not check what a guest actually sees. It runs the player's rite outside any room. It then proves relaying separately, by calling the scenery show by hand in a test room. So nothing confirms that the real rite and ambush send the Conflux scenery to other players when played in a room. The guest-side check also accepts any "shown" line, whatever its effect count. The test should play the rite inside a room and confirm that exactly this one show goes to the others. It should also confirm that the guest builds the full scenery from it.

Right now the test plays the rite while the player is not in a room. It then checks that the Exalted Blade lands in the seeker's hands, that the quest reaches stage 4, and that the local log says Conflux was shown with ConfluxScenery.Entries().Length effects. After walking into the chamber it checks that the scenery hides. Only then does it join a test room, call Champions_of_Elatt.SceneFX.Show("Conflux") directly, find the RPC_SceneFXShow aimed at PhotonTargets.Others, hide it locally, and replay the RPC as the guest would. That part proves SceneFX.Show relays when called. It says nothing about whether the rite's own path, through RitualDirector and RitualEnemySpawner, goes through that relay in a real room. The replay assertion also only looks for the "shown" prefix, so a guest building a partial group would still pass.

I want the test to follow the real multiplayer order. I'll join the room with PhotonNetwork.JoinTestRoom(1) before the visit, then tick the engine for 15 seconds so the guest's join settles and the NPCs are back before the seeker is created. I considered keeping the manual Show call and adding a second room-based rite run. That would double the slow ritual ticking and still leave the hand-made call proving nothing extra, so I'll drop the manual call and let the rite produce the RPC.

To make Assert.Single meaningful I'll clear PhotonNetwork.SentRpcs just before rites.TryActivate(). That way the room join and setup traffic cannot add a stray show or hide the absence of one. I'll assert that there is exactly one RPC_SceneFXShow, that its target is Others, and that its args are just "Conflux". The full expected log line, including the effect count, goes into one string. I'll use it for both the host's log and the guest's replay, so the guest must build the same number of effects.

There is an ordering detail. The captured show RPC is replayed after the blessing has already faded the scenery. Previously the test called HideLocal before replaying, to clear the hand-made show. Now the blessing's hide does that job, so the explicit HideLocal call can go. The chamber walk might send a hide RPC of its own, but that has a different method name, and the Single lookup happens before the walk anyway. I still need to check that the finally block leaves the room, or otherwise resets network state for later tests. Since the room is now joined earlier, any failure before the old join point would otherwise leak room state. I should also check that playing in a room does not change who owns the ambush spawn, since the assertions assume the host runs it.

The rest of the test can stay as it is: the blade, stage 4, Gone(seeker), and the blessing-hide checks. The test should pin down three things: the rite itself emits exactly one scenery show to the others, carrying only the scene name; the host logs the full effect count; and the guest, running that exact RPC through PhotonView.Find(show.ViewID).ExecuteLocally, logs the identical full line.